The step calculation for the all-gains adjustment uses a redundant cast. It casts each position item's parameter values to a read-only list before taking the first value. That adds noise and an extra failure point. Simplify it without changing the computed step.

The method computes the step as the difference between the first parameter value of the first two items in the position map. For each item it casts the element to IReadOnlyPositionItem, then casts ParameterValues to IReadOnlyList<object>, calls First(), and unboxes the result to double. The cast to the list adds nothing, because First() only needs an enumerable. It is also an extra place where an InvalidCastException can come from if ParameterValues is ever a different collection type. I am dropping that cast and keeping the IReadOnlyPositionItem cast and the double unbox. Other spots in the codebase get the same cleanup of redundant casts.

Some edge cases behave the same as before. A map with fewer than two items still fails. A non-double first value still fails at the unbox. A test should check that a map whose first values are, say, 1.0 and 1.5 still gives a step of 0.5.